Backup Now can still be pressed after the user ticks or unticks "Other" or adds or removes folders in its list without saving. It then copies from the last saved selection, not what the screen shows. Changing Other, or its folders, should count as an unsaved change and disable Backup Now until saved. Ticking Other and having it bounce straight back to its saved state should not.

Today the handlers for the folder-browse button, btnRemove and the cboOther checked change never set Dirty. The cboOther handler calls checkDirty() at the end, but nothing it does marks the form dirty first. So btnBackup, which checkDirty probably enables or disables from Dirty, stays enabled while the Other selection on screen differs from Settings.Default. I will set Dirty = true after a folder is added to lsbOther and after the selected items are removed. In the checkbox handler I will mark dirty only when not loading and cboOther.Checked differs from Settings.Default.other. A plain "always dirty" would wrongly block Backup Now when the box is refused and unticked again, or toggled back to its saved value.

The existing Other-folders test should save a clean selection first and check that btnBackup is disabled once Other is ticked and enabled again after btnSaveFiles. It should also check that a second removal disables it again and that the final saved other_value holds only the remaining folder. The unvalidated-form test should confirm btnBackup stays enabled after the rejected tick. For that it needs my_documents and a backup_location set up front.